The shell-level tests only follow three outside-in jobs: the external sign-in's return link, an app shortcut into search, and logout. Several other ways the app is entered or resumed have no end-to-end coverage through the launcher. A record's link opened from another app should land on that record's details. Coming back from the dialer after calling a phone field should log the call as a completed task on the record. A notification switch turned off should still be off after the app restarts. Each of these should be pinned by a test so regressions show up.

Right now ShellJobsTests has a single fact, TheAuthLinkSignsInAShortcutOpensSearchAndLogoutReturnsToSignIn. It drives the launcher through Programs and asserts on the screens it prints. The class summary names only the auth return link, shortcuts and logout. Deep links to a record, the return from the dialer, and persisted settings across a restart have no coverage. I want three more facts, and a summary that names them.

The record link and the dialer return fit the existing pattern. Programs.SignedIn takes commands, runs them after signing in, and returns the screens. For the link, I issue "open" with a crm host details URL for contact 2. I then assert that screens[0] is a DetailsPage titled "David Okafor" with a "CTO" value label. For the call, I go through Contacts to Clara Jensen, tap the phone value, tap Call, go back, and confirm the prompt with "tap Global yes btn text". After that I go back to the record and open the Activities tab. The test should pin down several things: the launcher reports "opened: tel:+45 3311 2200", the prompt text names Alice Admin and the number, and a DetailsPage for the call log shows "Completed". It should also check that the record's activities show that label with "TASKS (2)". That last check proves the task is linked to the contact and not just created somewhere.

The restart test is the hard one. Programs.SignedIn probably starts its own server and device per run, so two launches can't share state through it. I need a CRM server that outlives two launcher runs, plus one device folder reused by both. So I'm adding a static Server(port, log) helper. It starts the CrmServer output through Programs.Dotnet and sends stdout and stderr into a StringBuilder, locking it because both handlers can fire concurrently. Then it polls a TcpClient connect to 127.0.0.1 until it succeeds. A SocketException is retried with a 100 ms sleep, but only while tries < 600. After that the exception propagates instead of hanging forever. I'm making it internal because other test classes need a server they can read. The feedback test in MessageJobsTests checks the server log for the submitted text. I'm also making the sign-in steps an internal static SignIn array. Launch starts from a bare device, and the merge-document test in another class needs the same steps.

For the restart itself, the first launch does SignIn, opens Settings → Notifications → "notify me when", taps "on", and quits. The second launch on the same device and port only opens the same screen and quits. If it lands there without signing in, that also shows the session survived. I kill the server with Kill(true) inside the using block, so child processes go too before disposal.

The screen indices come from splitting the output on "\n> ". In the first run, with five sign-in steps and three navigation steps, the switch screen is at index 8 and the post-tap screen at 9. In the second run it's at 3. The assertions pair each Label with the Switch that follows it. "Name task reminders" goes from "on" to "off" and stays "off" after the restart. "Name task assignment" stays "on", which shows the tap affected only the intended switch and didn't reset the others.

The new usings are System.Diagnostics, System.Net.Sockets, System.Text and System.Threading. The edge I'll keep an eye on is port reuse. Programs.FreePort picks the port, and the server must be listening before Launch, which is what the poll guarantees.